Grid-style placements (the kind with a placement location and a ref direction) are read and written with the wrong number of attributes for IFC4 and the interim IFC4 releases. The library treats PlacementRelTo as a leading attribute from IFC4 on, but the schema only moves it onto IfcObjectPlacement in IFC4X3. As a result, IFC4 files come out with an extra leading field and are parsed out of step. Attribute order needs to follow the schema for each release.

Today BuildStringSTEP puts the linked mPlacementRelTo plus a comma in front of the location and ref direction whenever the release is not below IFC4. ParseStep mirrors this and reads a PlacementRelTo link first for any release at or above IFC4. The comment on IfcObjectPlacement.mPlacementRelTo says the same thing: on the base class in IFC4, and on IfcLocalPlacement in IFC2x3. That is the root error. Before IFC4X3 the attribute sits on the individual placement kinds, so this subclass has only two attributes. Writing three gives a malformed instance, and when reading, the location link is taken as PlacementRelTo and every later field shifts by one. I will move the threshold to IFC4X3 in both methods so writing and reading stay symmetric. I will also fix the comment on the field so it says the attribute lives on IfcObjectPlacement from IFC4X3 and on its subtypes before that.

Any release ordered between IFC4 and IFC4X3 now takes the two-attribute path. That is intended, but it depends on the ReleaseVersion ordering, which I should confirm. Other placement subclasses that branch on IFC4 for PlacementRelTo probably need the same review. A test should round-trip this placement in IFC4 and check that it has exactly two attributes. It should do the same in IFC4X3 and check that there are three, with PlacementRelTo restored.